The validation checks for pay detail rows gate rules on bare program-version numbers such as 84, 198 and 200. A reader cannot tell which release each number means, and a mistyped threshold would go unnoticed. The gates should be written against named releases so they are readable, while enforcing exactly the same rules at exactly the same versions.

Right now each gate casts the result of Globals.GetUIVersion() to int and compares it with a literal. At 84 and above the separate night limit (SporNoaptePrevizionatL153 against MaxNoaptePrevizionatL153) applies. For TipUnitate 999, from 198 the dangerous-conditions bonus cap is 300. From 200 the union-leader check on LiderSindicatOMed and LiderSindicatOMEC runs. Since GetUIVersion already returns a value that is cast to int, it is probably an enum, so I can compare against named members of that type directly (Ver2_08, Ver2_45_5, Ver2_45_7) and drop the casts. I prefer that to keeping the literals with explanatory comments.

The risk is a silent shift in behaviour. Each named member must carry exactly the integer it replaces, and each comparison operator must stay the same, or a rule turns on one release early or late. The same replacement goes through the payslip Manage_* sequence, the user controls and the forms, using the same names for the same thresholds. A test should check each boundary, 83/84, 197/198 and 199/200, and confirm that every gate flips at the same value as before.